On the maintenance tab's status bar, the projector receive and send buttons (BTN_PJ_Rcv, BTN_PJ_Send) do nothing when clicked. Nothing reaches the device, so projector settings cannot be read or written from that screen. They should send their command over the serial link.

Today MT_StatusBar_BTN_Click records NowBtn and then switches on the button name. BTN_Mente_Rcv and BTN_Mente_Send deliberately fall through to an empty break. The PJ receive/send buttons have no case at all, so a click on them just records NowBtn and stops. Data_Send already sends the first command for whatever NowBtn names, opening the COM port from CMB_ComPort if needed. The encoder/decoder handler uses the same pattern for its own buttons. So the fix is to give BTN_PJ_Rcv and BTN_PJ_Send their own case that calls Data_Send, separate from the maintenance pair. I don't want to merge them into that pair, which must stay a no-op. I'll also make the summary comment say it is the maintenance buttons that do nothing.

The PJ buttons should probably also have a command list keyed on their names, and the receive analysis would need to handle their replies through NowSendCmd. I still need to check both. A test should click each PJ button, with and without a connected port, and confirm that a command is sent or that the connection-error timer ends the attempt. It should also confirm that the maintenance buttons still send nothing.